The expiring recurring credit cards screen has fallen out of step with the shared payment and AMS code it depends on. The AMS processing call now needs a processing date, and the utility status used to untick closed accounts in the first search has to come from the client's own enumerations. The delete action should go through this controller's own process-start handling, like its other actions. The screen needs to build and behave correctly again: closed (final) accounts left out by default, exports stamped with when they ran, and deletes started consistently.

Today the controller builds its utility status filter list by ticking every status except the one whose ID matches NORDABEX.UMS.SDK.Common.UI.UtilityStatus.Closed. It sends the AMS export through ProcessAMS with nine arguments, ending in two false flags. When staff delete credit cards, DoDeleteCreditCards sets IsDeleteProcess and starts the process with base.OnProcessStart. That skips any OnProcessStart override on this controller or a subclass, so the delete path may not match the normal run.

The AMS service call is the hard break: the contract now takes a trailing date, so I pass DateTime.Now at the point of the call. The call already sits inside the lambda that rebuilds the AMS data table, so the stamp reflects when the remote call runs, the same as the row selection. For the status filter I compare against Utils.Enumerations.UtilityStatus.Final. The comment still talks about Closed, and Final is probably the client-side name for that status. I need to check that its integer value matches the UtilityStatusID the filters carry, or the wrong row will start unticked. For the delete path, calling this.OnProcessStart uses the normal virtual dispatch, which is what the rest of the controller expects. Keeping base would quietly skip any preparation the controller's own override does.

I also need Nordabex.Providers.Payments.Core for the payment types this file uses. That namespace probably also brings in something called Common, which would make the existing Common references in this file ambiguous. A namespace-level alias that ties Common to NORDABEX.UMS.Client.Common is less work than qualifying every use. GenerateAmsErrorReport's owner parameter widens from Form to IWin32Window, so callers that only hold a window handle or a WPF-hosted owner can pass it. Any call from this controller still needs a look, but a Form stays valid.

A test should pin down three things. First, the default filter list leaves exactly the Final status unticked and all others ticked, and a null entry or null collection is handled as it is today. Second, ProcessAMS gets a date argument along with the existing flags and the ExpiringRecurringCreditCardReport export type. Third, triggering delete sets IsDeleteProcess and runs the controller's own OnProcessStart instead of the base one.